The private NLog field in the `Logger` wrapper is named `_Logger`, with a capital after the underscore. Other private fields use a lowercase camel-case name after the underscore, and this inconsistency makes the class read oddly next to the rest of the code. The field should follow the usual convention. Logging behaviour must stay exactly as it is.

`Logger` implements `ILogging` and holds a private readonly `NLog.Logger` named `_Logger`, set in the constructor from `NLog.LogManager.GetCurrentClassLogger()`. The trace method writes the message to `_Logger.Trace` and to `System.Diagnostics.Trace`. The error method formats the message with `string.Format` and passes it to `_Logger.Error` with the exception and a caller-info prefix. The only problem is the field's casing. The `_camelCase` form is the convention we want for private fields, and the other models are getting similar naming cleanups at the same time.

I'm renaming the field to `_logger` at its declaration, in the constructor, and at the two call sites. Because the field is private, nothing outside the class can reference it. The compiler will catch any spot I miss, so I don't need a search across the project. I'm deliberately not touching the known oddities, such as caller arguments being ignored in the trace path and a null message making `string.Format` throw. This is a pure rename. Existing logging tests, if there are any, should pass unchanged. A test that checks the NLog entry text and that `Trace` output still appears would confirm that nothing else moved.